In the property panel's apply logic for location and size, the loop variable that walks the selected drawing objects is named `itiObmPT`, a name that means nothing to anyone reading the code. Both loops, the one that moves objects and the one that resizes them, use it. That makes the long region calculations hard to follow and review. The name should plainly say that it is the selected drawing object being edited. Behaviour must stay exactly the same: the same positions, sizes, lock flags and line handling as today.

Two loops run over `ItiApp.MainFrame.m_itiObjView.m_listSelectedObj` after the undo snapshot is taken. The first runs only when `bModifiedLocation` is set. It writes `SetLockRegion` from `checkLockLocationSize.Checked` and then moves the object. For a line shape (`ItiShape` with `m_shape == ItiKindShape.line`), it corrects the position by the negative width or height. For any other object it places the object straight at `pt1`. X and Y are each taken from `pt1` only when `bIsXValid` or `bIsYValid` holds. The second loop always runs. It sets `SetLockRate` unless the check box is indeterminate, and it resizes objects that are not lines when a width or height is valid.

Both loops call their iteration variable `itiObmPT`. What that name means is unclear. It looks like an abbreviation that nobody would guess, and it appears many times inside the dense `RectangleF` expressions, where it adds noise and makes the arithmetic harder to check. `itiObject` fits the `ItiDrawObject` type and the `iti` prefix used nearby, such as `itiShape`.

I'll rename it only and leave the logic alone. I could also pull the long region expressions into helpers or local variables, and that would help readability. But then a pure rename would turn into a behaviour-sensitive rewrite of the line offset math, and that math is easy to get subtly wrong. A rename keeps the change safe to review.

The variable is declared separately in each `foreach`, so each loop has its own scope and I have to rename it in both bodies. The first loop has no braces around the `foreach` under the `if (bModifiedLocation)` statement, so the body's braces belong to the `foreach`. Renaming inside them doesn't touch that structure. In the second loop, the name appears in the `SetLockRate` assignment, the line check, the `is ItiShape` test, the `as ItiShape` cast that feeds `itiShape`, and the `else` branch that builds a new `SizeF` using the `> 0.01` thresholds. Every occurrence has to change. A leftover `itiObmPT` would fail to compile, so I can't miss one silently. I also need to check that `itiObject` doesn't already name a field or local in this method. If it did, it would shadow it or cause a compile error. The part of the `ItiShape` branch that calls into `itiShape` uses that local, not the loop variable, so that inner code stays as it is.

Nothing outside this method should reference a loop-local name. The rename stays inside this file and needs no changes elsewhere. The comments about indeterminate state, skipped lines and the 0.01 pixel threshold still describe the code correctly.

For verification, behaviour should be identical. Tests, if any exist around this panel, should pin down a few cases: moving a line with negative width or height keeps the offset correction; moving a non-line object with only X valid leaves Y alone; an indeterminate keep-ratio box leaves each object's own `SetLockRate`; and a width or height of 0.01 or less keeps the current dimension for non-shape objects. Those results should be the same before and after the rename.